The service handlers test whether a reply was sent by comparing against several different "success" values: one file uses SendResultID.Success, another uses ResultID.OK. There should be one send-result type for all request handlers, so the result of a send is checked the same way everywhere, and a failed send still ends in the "Error to send result" exception.

In this file, every place that sends a reply packet checks the result of SendResult(ref com, ref rp) against SendResultID.Success. If the result is anything else, it throws "Error to send result". A sibling handler checks against ResultID.OK instead. I am moving SendResult into one shared partial of ServiceForBEC that returns BesErrorID, converted from com.SendData through BesErrorUtl.ConvertID, so all four call sites here need to compare against BesErrorID.ErrorSuccess. I could compare against the new Success alias in the enum and change fewer characters. I would rather use the canonical ErrorSuccess name, because the aliases only exist for callers that still spell success differently. The control flow, including the catch path where a second failed send replaces the original exception, stays exactly as it is.

There is one edge case. The enum says some codes after ErrorSuccess still count as success, and an equality test treats them as failure. I need to check whether ConvertID can ever return one of them for a send. A test should pin three things. ErrorSuccess does not throw. Any other code, including ErrorGenericParam for a null com or pack, throws "Error to send result". A null rp sends nothing.